The database script loader quietly swallows failures. If a script cannot be read or run, it carries on as if nothing happened, and the database can end up at the wrong version with no error reported. Resources are not always released when something goes wrong. Dynamically compiled data updaters also break when the compiled assembly contains more than one type. Failures should surface, and updaters should be found reliably.

Right now there is a catch (Exception) with an empty body around some database work. Any failure there is simply lost. In the script-running loop, a failure to fetch a script from the ResourceManager sets script to an empty string, and RunScript is still called with that empty text and the version number i. The upgrade is then probably counted as applied even though nothing ran. In both places I want to rethrow so the caller sees the error. I keep the catch blocks instead of deleting them to stay close to the existing structure. Because an exception can now leave the method early, manager.ReleaseAllResources has to move into a finally that wraps the whole body, with the same null check as before.

For the compiled updater, GetTypes()[0] assumes the first type is the IDataUpdater. The compiler can emit helper or nested types, so I should select the first type assignable to IDataUpdater instead. When there is no match, type comes back null, and IsAssignableFrom(null) returns false, so the existing if-check still skips it. Tests should check three things: a missing resource script raises an error and ReleaseAllResources is still called, and an updater that declares an extra class still gets picked up.